The code that places the record/stop control under the capture area uses the meaningless locals A and B for the capture's coordinates and dimensions. The same style shows up elsewhere, such as a parameter named a and a redundant frameNum copy. Rename these so the positioning arithmetic reads clearly, without changing where the window ends up.

Two handlers position this control the same way. One sizes it to the record button and the other to the stop button. Each then fetches AppData.capture.getCoordinates() into A and getDimensions() into B, and sets Left to A[0] + B[0]/2 - Width/2 and Top to A[1] + B[1] + 10. With those names a reader has to look up which array is the origin and which is the size before the centring makes sense. I'm renaming them to coordinates and dimensions in both places. The expressions, including integer division and the 10-pixel gap, stay exactly as they are, so the worked example in the comment (245, 510) still holds. I'm not pulling the duplicated block into a shared helper, because that goes beyond a naming cleanup and would change the structure of both handlers.

The same pass covers the upload side. frameTransferComplete drops frameNum and uses frameIndex directly, and the client delegates rename a to client. None of this changes behaviour. A check that the positioning result is unchanged for a known capture rectangle would be enough, and a full build should be enough to catch any reference to the old names that gets missed.